Every place that sends an old file to the Recycle Bin before overwriting it still reaches the delete through the My.Computer.FileSystem object. We want these deletions to call the shared Microsoft.VisualBasic.FileIO.FileSystem API directly instead, so the code no longer depends on the My.Computer object. Users should see the same behaviour as today: the confirmation prompts stay as they are, the old file still goes to the Recycle Bin, and only error dialogs appear.

In this form, the three overwrite paths ask the user with a Yes/No MsgBox that defaults to No. On Yes they call My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. My.Computer.FileSystem is only a wrapper over the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile, so the same call with the same arguments can go straight to the shared method. I don't want to switch to System.IO.File.Delete, which the code also uses nearby for File.Exists. It deletes the file permanently and would break the promise in the comments that the user can still get the old file back from the Recycle Bin.

The bare FileIO prefix already resolves in this file, because the option arguments are written as FileIO.UIOption and FileIO.RecycleOption. Other modules write the same call with fully qualified Microsoft.VisualBasic.FileIO options or with unqualified UIOption, and each one needs its own check that the prefix resolves. The same replacement has to go everywhere DeleteFile is reached through My.Computer. That includes the backup-and-rename sequences, where the delete must still happen before Rename, and the modDsdata paths. My.Application.Info.Title stays where it is. A test should check that an existing output file ends up in the Recycle Bin and not deleted outright, that answering No leaves the file untouched, and that delete-then-rename still works.